After logging in and choosing CIC, the "Computi In Cloud 26.1" ribbon tab gets built, but the user may not land on it. The host's "Insert" tab can also stay hidden as contextual. The new tab should become the active one, and "Insert" should show again.

The existing test confirms two things. After the login dialog is accepted with OK, the config file's first line is "CIC". Then it finds the "Computi In Cloud 26.1" tab through ComponentManager.Ribbon.FindTab and checks the push buttons on its panels. It says nothing about which tab the user ends up on. While the tab is being built, the code probably marks the host's "Insert" tab as contextual so it does not interfere. If that flag is never cleared, "Insert" stays hidden after we finish. The new tab may also never be made active. I still need to look at the ribbon-building code to see exactly where the flag is set and whether an error path skips restoring it.

The fix belongs there. The flag should be cleared after the build, not left for the user to work around. The test should then assert that Ribbon.ActiveTab is the same object as the tab we found. It should also assert that FindTab("Insert").IsContextualTab is false. Both checks go right after the tab is located, before the button-order check.